Three problems in the library and downloads flow. Repairing a mod whose package is not in the cloud catalog goes through an older package install route, not the one that handles archives chosen from disk. Game installs silently do nothing whenever any utility's installed version differs from its record or pack, so a harmless version drift blocks the whole game update. During a game download, phase and detail messages and the speed readout change fields without refreshing the transfer view. Repair should work from a chosen package, installs should only wait while a utility is actually running, and progress should show live.

Right now the repair branch of the library fills discoverCatalog through this.Catalog(). If the mod's id is missing from the catalog, it asks for an .mmmod.zip and passes it to MachineMods.Install along with the runtime executable path. InstallGame returns early when transferring, checkingUpdates or launching is set. It also returns while any utility's Installed differs from utility(x.Id), or while its pack version differs from its installed version. Its progress handlers write into downloadDetail, downloadRate and downloadPercent but never call RefreshTransfer, and the identity handler sets downloadTitle, swaps the backdrop, forces page to "Downloads" and invalidates.

For repair, I want the catalog fetched the same way the rest of the discover code fetches it, so I'm switching to FetchDiscoverCatalog. The install itself should go through MachineMods.InstallArchive, since the file the user picks is an archive. That entry point wants the game folder, not the executable, so I pass Path.GetDirectoryName(exe). It also wants the parent project folders, an access callback built from the signed-in account, and several positional flags and nulls. I still need to check what each flag means in InstallArchive, because a wrong boolean there could quietly change overwrite or validation behaviour during a repair. The two guards stay as they are: the check that BRIROREL is not running and the check that the base game is installed. So do the try/finally that resets transferring and returns to the Library page.

The utility guard is the main cause of stuck installs. Comparing installed versions against records or packs says nothing about whether installing is unsafe right now, and any drift makes InstallGame return with no message. I'm replacing the expression with a predicate over utilities, IsUtilityRunning, so the install waits only while a utility is in use. I considered fixing the version bookkeeping so the old comparison would pass, but the comparison answers the wrong question anyway. The comment above the guard still describes the old mismatch rule, so it needs a look.

For progress, text without "%" now goes into transferStatus as well, with downloadsDetail still set to true. Both the progress and speed handlers then call RefreshTransfer so the page updates as reports arrive. The speed handler stops mirroring into downloadRate, and I should check whether anything still reads downloadRate or downloadDetail before assuming they can go. The phase and identity handlers become method groups, ReportGamePhase and rj. The name rj is unclear, and I need to confirm it keeps the old identity behaviour: the title and backdrop switch, and the move to the Downloads page.

Edge cases. If the catalog fetch throws, the notice says the catalog is unavailable and the repair falls through to the file picker. That should keep working with the new fetch. If a utility is installed but not running, the install should now go ahead even if its version differs from its pack. A progress report arriving after the form is disposed should not break RefreshTransfer, which probably needs a quick check.

Tests should cover four things. Repairing a non-catalog mod from a chosen archive installs it and selects the returned id. A version mismatch alone no longer blocks InstallGame, while a running utility does. Detail reports update transferStatus and trigger a refresh. Speed reports set transferSpeed and refresh.